When changing an existing payment slip and the database refuses the save, the slip is lost. Save closes the form and Save&New clears every field and line as though the save worked. Nothing of the edit survives, and the user has no chance to retry. A failed save should leave the slip open with its partner, memo and lines untouched, so that saving again once the database accepts the change stores the edited slip.

Changing a slip rewrites its Supply row. The two routines that do this catch any exception, log it through Dbconn.exception and then return normally. Their callers therefore cannot tell that the save failed. Button_save_Click goes on to close the form. Button_savego_Click has its own catch that also only logs, then falls through to the reset. I will make both routines rethrow after logging so the failure reaches the caller. In Button_savego_Click, the catch will return before the reset. The documented rule that the slip is still reset when saving was skipped because Main was running stays as it is. I will add one sentence saying a failed save keeps the slip. Button_save_Click probably already stops on an exception rather than disposing, but I need to confirm that once the routines rethrow, and also check every other caller of those routines so the new throw does not escape somewhere unhandled.

The test saves a payment slip first. It then adds a trigger that aborts deletes on Supply, reopens the slip and edits the cash line to 12000. It pins three things: Save leaves the form undisposed, Save&New keeps the line "현금출금|12,000|2", and after the trigger is dropped a plain Save disposes the form. It also checks that the end state is exactly one Supply row and one Call row carrying 12000. That last check catches any half-written or duplicated rows left behind by the failed attempts.